When a mediator is registered under a name that is already taken, the mediator it replaces should have its OnRemove run exactly once, and the new one should not. Nothing checks this today, and no game mediator does work on removal, so a break would go unnoticed.

The neighbouring test already relies on registering a second mediator replacing the first under the same name. Whether the facade or view then calls OnRemove on the one it displaces still needs a look in the registration path. I am adding only a test here, so if it fails, that path is what has to change. None of the game's mediators override OnRemove, so I can't observe the call through them. The simplest probe is a small Mediator subclass built with a fixed name ("probe") and a null view component, whose OnRemove just increments a counter.

The test calls AppFacade.reset() first so state from earlier tests doesn't leak into this one. It then registers two probes under the same name. It asserts that the first probe's counter is exactly 1, not merely nonzero, so a double call is caught. It also asserts that the second probe's counter stays 0, so a registration that tears down the newcomer instead of the old one also fails.